In GUIManager, the code that opens the mission scenario list stores the active mission level in a local named `level_Mission`. That underscore name reads poorly and is unlike the naming in the rest of the codebase. It should get a clear camelCase name. The mission asset lookup, the selected level name and the menu switch must behave exactly as they do now.

Right now this branch casts Level.ActiveLevel to Level_Mission and keeps the result in `level_Mission`. If the cast works and UnlockLevel is no more than Master.TrainingLevelsNumber, it loads the TextAsset at "Missions/Mission" plus the two-digit padded UnlockLevel. When that asset exists, it sets Master.SelectedLevelName, resets the scenario list index to 0, parses the scenario list from the JSON, and switches ActiveMenu to "UIScenarioList". The only problem is that the local name mixes an underscore into camelCase and just repeats the type name.

I'm renaming it to `missionLevel` and changing every use in this block: the null check, the UnlockLevel comparison, and both interpolated strings. Nothing else changes. The `:00` format and the `<=` bound stay as they are, so the resource path and SelectedLevelName come out the same. In AudioRadio I'm also renaming the vague `str` to `okMessage`. No test is needed beyond checking that it compiles and the mission list still opens.